The strike and spare checks in GameManage compare a frame's pin count against a literal 10. The same literal appears in the multiplayer scoring, and other tuning numbers are hard-coded across the ball controllers and networking code: the out-of-lane distance, the drag threshold that launches a throw, and the LAN port and connection limit. Changing the rules or tuning the feel means hunting down scattered literals. These values should come from one shared place.

GameManage decides strikes and spares in two branches, one for the ordinary rounds and one for the last round. It checks `score == 10` on the first ball. On the second ball it checks whether `score` plus `scoreItems[round].scores[0].Value` equals 10. In the last round it also checks `score == 10` when the first ball was already a strike. MultiPlayerManage has the same comparisons, so if only one of them is edited, single-player and multiplayer could disagree about what counts as a strike. The clean fix is to read the frame's maximum pin count from the shared GlobalVariable class, which the code already uses for scaleX and gamePool. I'll call the field Round_Max_Score. A local constant inside GameManage would not help the other managers.

Every comparison has to keep its current meaning: exact equality, with the value staying 10. That holds for the last-round case where a strike on the first ball resets the rack. The constant also has to be defined in GlobalVariable, along with the sibling values the ball controllers and LAN code will use (9.6f, 100, 12500, 1). A test should check that 10 on the first ball sets isStrike, 7 then 3 sets isSpare, and 9 on the first ball sets neither. In the last round after a strike, a second 10 should still count as a strike. Multiplayer should give the same results.